The EPL performance-monitoring grids show the wrong bytes. When a host-side lane EPL request (and similar EPL reads) finishes, the grid displays the small CDB status buffer instead of the data that came back from the module. This makes the monitored values meaningless. The grid should decode the actual EPL reply, whether or not the CDB status reports success.

In this control, each EPL path fills `dataArray` with the reply, for example through `PMHostSideLaneEPL`. It then reads the completion status into a separate 10-byte `CDBArray` via `GetCDBStatus`. But `StartCDBDataGridMonitorEPL` is handed `CDBArray` along with a length of `len + 2`. So the grid decodes the status buffer rather than the reply. For any non-trivial `len` that runs past the buffer's 10 bytes. The comment above the status call even says the grid is filled from `CDBArray` either way. That is where the mistake shows. The intent is that the grid is filled from the reply buffer, with `cs == 1` only deciding the success or failure message.

The fix is to pass `dataArray` to the grid in all three call sites in this file and to correct the comment. The `len + 2` length stays as it is, because `dataArray` is allocated with the same two extra bytes. I keep `CDBArray` for `GetCDBStatus`, since the status check still needs it. The same copy-paste mistake probably exists in sibling controls, each with its own reply buffer name, and they get the same correction. The temperature histogram, whose return value is currently discarded, needs that value captured so the grid can be fed from it. A test should confirm that the grid's decoded bytes match the reply buffer. It should also cover the case where `cs` is not 1, checking that the reply is still shown and the failure is still reported.